Two problems show up in the packing printer. If RegisterPortionCommand throws, the weight-processor printing flag stays set, and later automatic prints stop working. A very quick beep process can also exit before its exit handler is attached, so its handle is never released. Both should recover cleanly.

The beep code builds a Process with EnableRaisingEvents set and starts it before subscribing BeeperExited to Exited. If /usr/bin/beep finishes quickly, the exit can happen before the subscription. In that case BeeperExited probably never runs, and the handle it is supposed to release leaks. Subscribing first and then calling Start closes that window. I see no other change this part needs.

In the weight handler, the queued CallEvent calls RegisterPortionCommand and then clears m_isPrintingDueWeightProcessor. The comment says the flag is cleared even when the command aborts. That only holds if "abort" means a normal return. If the command throws, the assignment is skipped, the flag stays true, and every later weight trigger is probably suppressed. Wrapping the call in try/finally clears the flag on both paths and still lets the exception reach the event loop. Catching and swallowing the exception here would hide real failures, so I won't do that. I'll update the comment to match.

A test should make RegisterPortionCommand throw and check that the flag is false afterwards and that the next weight event prints again.